The free chest that appears on the world map shows a randomly chosen chest image, so it can look like a different kind of chest from the one the player actually gets. It should always look like a medium chest, so the map matches the reward and behaves the same on every visit.

Right now `FreeItemSpawner` instantiates `chestPrefab` under `chestSpawn` and calls `SetChestImage` with a rarity drawn by `Random.Range` from `ChestRarity.small` up to, but not including, `ChestRarity.epic`. The spawner itself only places the visual. The shop then hands out the chest for a video, and what it hands out is probably one fixed kind. So the random image promises something the reward does not deliver. It also makes the map's appearance nondeterministic, which is awkward when output is compared in scripted runs.

I'll pass `ChestRarity.medium` directly rather than narrow the random range. A range would still hide the intent. I'll also update the class summary so it says the shop gives a medium chest for a video.

I still need to check that the shop's free-for-video path really grants a medium chest. If it grants another rarity, the image should follow that instead. A test should pin down that the spawned chest always shows the medium image.